Forwarded nested types are modelled badly. A nested exported type is named with its declaring type's name glued on ("Outer+Inner"), and it is tied to its parent only through a settable property and a custom read-only wrapper. It does not sit in the declaration tree the way the ExportedType table describes it. Exported types implemented by another file of the same assembly are not read either. Nested exported types should stand under the type that declares them, keep their simple names, and still resolve by their "Ns.Outer+Inner" name so that forwarded nested types like List`1+Enumerator bind correctly.

Today ExportedTypeDeclaration keeps a private list of ITypeDeclaration for its nested types, exposed through the NestedExportedTypeCollection struct. That struct offers Count, enumeration and GetByEmitOrder, which sorts by metadata token. DeclaringExportedType is an auto-property with a public setter. When the reader meets an ExportedType row whose implementation is another ExportedType, it sets DeclaringExportedType, copies ForwardedTo, sets Name to the declaring name plus "+" plus the simple name, and calls AddNestedType. It then breaks out of the switch, so the row probably goes on to be added to the manifest's flat ExportedTypes collection like a top-level one. Lookups by full name therefore work only because of that composed name, and the parent link sits outside the normal parent/child machinery.

I want the metadata shape to be the model. NestedTypes becomes a real ExportedTypeDeclarationCollection owned by the type, created in a constructor with the "nestedTypes" role. DeclaringExportedType then derives from Parent as an ExportedTypeDeclaration, which gives null for top-level types whose parent is the manifest. The Name of a nested type becomes what the table holds, with the namespace prefixed only if one is present. A FullName property rebuilds the "Outer+Inner" form by walking the declaring chain. Keeping the old wrapper and the setter would leave two sources of truth for the hierarchy, and the composed Name would keep leaking into by-name lookups. Because the nested types are read together with the manifest's exported types, I override IsDeeplyLoaded to return false, so nothing tries to load them lazily on their own.

Resolution has to change too. I add FindExportedType on the assembly manifest, which splits the full name on '+'. It looks up the first part in ExportedTypes and each further part in the NestedTypes of the one before, and returns null as soon as a step misses. That covers deeper nesting such as Outer+Mid+Inner. A generic arity suffix like `1 stays part of the simple name, so the split is unaffected. GetTypeDefinition must pass FullName rather than Name to the target assembly, because Name is now only "Enumerator". The type resolver that used ExportedTypes.GetByName for forwarded types has to call FindExportedType, or every forwarded nested type would stop resolving.

In the reader, a nested row now gets added to its declaring type's NestedTypes and the method returns right away, so it no longer lands in the top-level collection. ForwardedTo is still copied from the declaring type. While I am in that switch I handle HandleKind.AssemblyFile by setting Implementation to the file, with the same name rule as forwarded types, instead of letting it fall into the default branch.

GetByEmitOrder was on the removed struct. The writer probably enumerates nested types in token order through it, so I need to check that ExportedTypeDeclarationCollection offers the same ordering and that the writer still emits nested rows after their parents with a correct Implementation. I also need to check where Implementation for a nested type comes from, since the reader no longer sets it explicitly.

The test should load the netstandard facade, which forwards List`1 and its nested Enumerator. It should check that FindExportedType("System.Collections.Generic.List`1+Enumerator") finds the nested entry, that its Implementation is the List`1 exported type, and that its Name is just "Enumerator". It should check that the entry appears in list.NestedTypes.GetByEmitOrder(), that ExportedTypes.GetByName("Enumerator") returns null at top level, and that GetTypeDefinition resolves to a type whose reflection name is the full nested name.